In the boids scheduling code under the VELTENOR.Entities namespace, the local job handles in the reset stage and in the per-cell count/sum stage are named jobHandle, jobHandle1, jobHandle2 and jobHandle3. Those names say nothing about which group of jobs each handle stands for. This makes the dependency wiring hard to review and easy to get wrong when a job is added or moved. I want these handles renamed so each one says which reset group, or which counts or sums group, it covers. Scheduling order and dependencies must not change at all.

Today the reset stage builds several combined handles. Each pairs a Values reset job with a Counts reset job, and all of them are scheduled on the same incoming dependency. The cohesion pair feeds jobHandle. The alignment pair goes into jobHandle1, separation into jobHandle2, and inner separation into jobHandle3. These are then folded into jobHandle, which becomes the new dependency. In the next block, jobHandle collects the four calculateCellCountNear jobs and jobHandle1 collects the four calculateCellSummNear jobs. Both groups are scheduled on the same dependency and then merged. The comment there already explains that counts and sums write to different arrays, but the names jobHandle and jobHandle1 don't carry that split. The same two names are also reused with different meanings across the two blocks.

My plan is a rename only. In the reset block, jobHandle1, jobHandle2 and jobHandle3 become alignmentResetHandle, separationResetHandle and innerSeparationResetHandle. In the calculation block, jobHandle and jobHandle1 become countsHandle and sumsHandle. I'm leaving the outer jobHandle in the reset block as it is. It is declared before the part I'm editing and may be used elsewhere, and it serves as the accumulator, so a generic name fits it. I could restructure this into a single CombineDependencies over a NativeArray of handles, but that changes allocation and shape for no functional gain. I want nothing here but clearer names.

The risk is small but real: a missed reference, or a name collision inside the braced scopes. Each block is its own brace scope, so reusing names like countsHandle can't clash with the reset block. I still need to check every use, including the final `dependency = JobHandle.CombineDependencies(countsHandle, sumsHandle)`, so that no stale name slips through and binds to the wrong outer variable. Nothing outside these blocks should need to change, because all of these variables are local.

A test should pin down that behaviour is unchanged. Running the simulation should give identical boid state for a fixed seed before and after the rename. With the job safety system on, there should be no new race-condition errors, which would otherwise show a dependency that was dropped by mistake.